In QuickProbe, the public constant that sets how many evenly spaced probe spots are spread across the stick is called High. The name says nothing about its meaning, and readers can take it for a bound or a flag. Give it a name that says it is the spot count, with no change to probing behaviour.

QuickProbe spreads a fixed number of spots across the stick. For k from 1 up to and including High, it takes lastSpot * k / High, rounds down to a multiple of BlockSize, and adds each result to both the step list and the all list. The nearby comment already calls these "64 spots crossing the whole stick", but the constant is named High, which reads like an upper limit or a threshold, not a count. I am renaming it to SpreadSpots and updating the loop bound and the division so they use the new name. The value 64, the rounding and the early return when size < BlockSize all stay as they are.

High is public, so before finishing I need to search the project for any other use of QuickProbe.High. A rename is better than adding a second constant or an alias, because two names for one number would just invite drift. A test should check that the generated offsets are identical before and after the rename: 64 spread spots, the last one equal to lastSpot rounded down to BlockSize, and every one block-aligned.